When saving via the simplified XML read, the business lock taken for the operation is left held in two cases: when the cloud update-date check fails and the user is warned, and when saving the finishing info throws. The lock should always be released, so other users are not blocked from the record.

Right now the handler shows the EZ999_004 warning when CheckBukenUpdateDateByCloud returns false, then returns early without calling Exclusion with V2UNLOCK. The lock stays held. On the normal path, setDBShiageInfAsync runs and the unlock call comes after it. If the save throws, execution never reaches the unlock and the lock leaks there too. Since the unlock is the last step before the cancel button is re-enabled, it is easy to miss on any path that leaves early.

I'll add the unlock call before the early return. I'll also wrap the save in try/finally so the release happens whether the save succeeds, returns false, or throws. holdflg has to be declared before the try, starting at false, so it can be used afterward. I prefer a finally over a catch, because a catch would swallow the error. I still need to check whether the outer code already handles exceptions. A test should check that V2UNLOCK is issued for a stale update date, for a failed save, and for a save that throws.